In the management interface's account settings, if the backend services are down, trying to store proxy settings or reload account settings ends the whole program. These failures should show up as ordinary errors that are logged, and the application should keep running. A failed store should also not leave the service's current proxy settings half changed. The test for proxy settings (J13) should cover this.

Right now `SetProxySettingsCommand` and `ReloadAccountSettingsCommand` have nobody watching `ThrownExceptions`. When `ReactiveCommand` raises an error that no one observes, ReactiveUI probably sends it to its default exception handler, and with the services down that kills the program. The fix is to subscribe to `ThrownExceptions` on both commands and log the error with the `logger`. `DoSetProxySettings` has a second problem. It writes host, port and active flag straight into the existing `ProxySettings` object before the call. So if `ushort.Parse` throws, or the store fails, that object is left half edited. Instead I build a new `IProxySettingsService.ProxySettings`, pass it to the service, and assign it to `ProxySettings` only after the await succeeds. Also, `ProxyChanged` is cleared only after the store succeeds, so a failed store leaves the edit still marked as unsaved.

For the test I extend J13. After the reread, I dispose the back end and edit the host. Then I wait until `ProxyChanged` is true so the command can run. Awaiting `Execute()` should throw `HttpRequestException` for the store and `RpcException` for the reload. An `Unhandled` collector then has to stay empty, which shows that nothing reached the global handler.